The project model is an immutable record everywhere except its id counters. NextTrackId, NextClipId, NextSceneId, NextMarkerId, NextAnnotationId and NextModulationId, plus Master and TempoMap, can still be assigned after an instance exists. The collaborative document code relies on reference identity and cached instances, so a project that can change in place undermines that. The counters should behave like every other field: set only when a project value is built, never changed afterwards. The collaboration code must keep producing the same ids and serialized bytes for every peer.

Today the counter-recomputation step at the end of the collaboration merge builds `next` with a `with` expression that swaps the track list. It then assigns NextTrackId, NextClipId, NextSceneId, NextMarkerId, NextAnnotationId and NextModulationId straight onto that instance, and also Master and TempoMap. That only compiles because those members have public setters. Each value is derived from the ids already present plus the peer's `slot`, through `Next`. The assignments land on a fresh copy, so nothing visible breaks here. Still, the model allows any holder of a Project to mutate it, and this file caches per-track and per-master JSON keyed on instances and keeps original list instances on purpose so references stay stable.

The root need is to make those members init-only on Project, which is another file. Once that happens, every in-place assignment here stops compiling. I have to rewrite them as successive `next = next with { ... }` steps. I could fold all eight into a single `with` initializer, but the master expression is long and nested. Keeping one step per counter is easier to read and keeps each computation next to its field. The extra copies are cheap and only happen once per call.

Semantics must not shift. Every counter still reads from `project`, the input, not from `next`. That matters for tracks: `next.Tracks` may be the original list or the rebuilt one, and the ids come from `project.Tracks` either way, as before. The master branch has to stay intact. If the recomputed NextDeviceId differs, a new master is built with the new counter. Otherwise `project.Master` is kept as the same instance, so the `_masters` cache lookup by instance still hits. TempoMap is always rebuilt with a new NextPointId, as it was.

The serialization entry points change at the same time. ProjectFile.ToDto now takes two more arguments after TransportSettings, and FromDto takes one more. Probably these carry per-file context that the on-disk format needs. The shared document deliberately writes no format, version or transport, and it maps paths to references itself. So I pass null for each new argument at all four call sites: the whole-project serialize, the per-track serialize, the per-master serialize, and the deserialize in the patch-apply path. I still need to check in ProjectFile that null is accepted and means "omit". Otherwise the bytes peers build could drift, or FromDto could throw a type that the surrounding catch turns into a protocol error.

Other places that assign these counters directly, such as loaders, editors and tests, will also fail to compile once the setters go. They need the same `with` treatment, and I should look for each of them rather than assume this is the only one.

Tests should pin the observable behaviour. For a given slot, the recomputed counters stay identical to before across tracks, clips, scenes, markers, annotations, modulations, master devices with racks and chains, and tempo points. When the device counter does not move, the master comes back as the very same reference. The serialized document bytes for a sample project must not change with the new null arguments. A round trip through FromDto must still yield an equal project.